When a list that holds nested scroll bars is painted, one of those bars may be shown for the first time during the paint. On Mono this can make the list paint again inside the current paint. When that happens, bars disappear or the paint throws. The list should paint reliably, with each nested bar visible exactly when its paint reached it.

Today OnPaint replaces the paintedBars field with a fresh list. It then calls controller.Paint, which probably adds every bar it draws into that list. Next it hides each bar in nestedBars.Values that is not in the list, and in finally it sets paintedBars to null. If showing a nested bar makes Mono paint the list again inside that call, the inner paint takes over the field and then nulls it. The outer paint then reads a null list or the wrong one. It may also be walking nestedBars.Values while the inner paint changes the dictionary or the visibility.

My plan is to make the paint reentrant. I save the outer value of paintedBars, give this paint its own local list, and check the local list instead of the field. In finally I restore the saved value, not null, so the outer paint keeps gathering into its own list. I iterate over a copy of nestedBars.Values so changes made mid-loop cannot break the enumeration.

I considered blocking the inner paint with a guard flag. That would drop a paint Mono asked for, so each paint gathering its own bars seems cleaner. A test should drive a list whose nested bar first appears during a paint, and assert that nothing throws and that the right bars stay visible.